The record that describes an observer or a driver, UtyDeclStmt, exposes its three fields under the names suf, sug and suh. Nothing in those names says that they hold a name index, a list of declarations and a statement. Anyone reading the type-checking of observers and drivers, or writing tests against parsed modules, has to look up the record to follow what is going on. The fields should have descriptive public names so this code reads plainly. Callers across the compiler and the tests need to be kept building and working exactly as they do today.

UtyDeclStmt is a record with an int name index, a list of (QName, Decl) pairs and a UtyStmt. Its fields are called suf, sug and suh, and its own doc comment has to explain "its name index (suf)". I am renaming them to name, decls and stmt. That covers the constructor parameters, the backing fields and the comparison and equality code. The record's doc comment then no longer needs to mention suf.

In this file, two places read those fields. The observer checker builds the declaration map from the converted observer inputs plus the observer's own declarations. It only type-checks when the declarations are non-empty or the statement is not UtyNothing, and it then builds a DeclStmt from the name, the declarations with the checker's extra declarations appended, and the checked statement. The driver checker does the same using the module declarations, with inputs turned into outputs. It also puts the driver's name into the failure message. Both must keep exactly this behaviour. Only the accessors change, so the emptiness test, the ListModule.Append order and the error message text stay as they are.

I am not giving the fields PascalCase names like Name, and I am not leaving the old names as aliases. This record uses lowercase field properties, and aliases would keep the unclear names around. Other field names in the checker, such as suu, suv and sux on TypeInfo, and vwz, vxa and vxb on Decl, are just as unclear. I leave them for now to keep this change small.

Every consumer has to move with the record. That includes the name selectors in UtyStmts and their comment about "the suf field", plus the tests that read obs.Item1.suf. I should search for any further uses of .suf, .sug and .suh. Structural comparison compares the fields in the same order as before, so ordering and equality do not change. The existing tests pin this down well enough: the observer name "Spec" and the specification naming in the AIF output should come out unchanged.